In the page-flip capture coroutine of PageFlipper, the same texture lookup, textures[indexToCapture % textures.Length], is written out three times. That makes the capture step harder to read and easy to get wrong if the index expression ever changes. Tidy it so the captured texture is clearly one thing, with behaviour unchanged.

After WaitForEndOfFrame, the coroutine reads the screen into textures[indexToCapture % textures.Length], applies it, and later assigns that same slot to rawImageNext.texture. The modulo index is written out at each of those three places. If someone changes the expression in one place and not the others, the frame could be written to one buffer and shown from another. I'll take the texture once into a local Texture2D and use that for ReadPixels, Apply and the rawImageNext assignment.

This doesn't change behaviour. indexToCapture and textures aren't touched between the capture and the assignment; only pageIndex moves when delayIndexChange is set, and that isn't part of the lookup. The rawImagePrev line uses a different index, Mathf.Max(0, indexToCapture - 1), so I leave it alone, and its comment about page 0 still holds. A check should confirm that rawImageNext still shows the freshly captured frame and that rawImagePrev still falls back to the same capture at page 0.